The test helper that simulates a fresh program run resets the player host and clears FightController's static event handlers, but GamePara's static state carries over between tests. A fight type the guide adds, such as "1Tutorial", then leaks into later tests. Each simulated restart should start GamePara as the program does.

Restart now calls PlayerHost.Reset and then walks FightController's static fields, clearing every delegate-typed one so handlers from the previous run's objects disappear. Nothing touches GamePara, so whatever the guide put into its statics, such as the "1Tutorial" fight type, is still there in the next simulated run. Tests that check behaviour on a genuinely fresh start can then pass or fail depending on which test ran first.

Rather than undoing each field the guide happens to modify, I re-run GamePara's static constructor through its TypeInitializer. That puts every static the type initializer assigns back to how it is at program start, and keeps working if more statics with initializers are added later. I'll probably want to confirm the initializer only assigns fields and has no side effects elsewhere. I'll also update the doc comment. A test should run the guide, call Restart, and check that "1Tutorial" is no longer a known fight type.